In the sound curve editor, unsaved grid edits are silently lost when the working curve is replaced. This happens either by creating a new blank curve or by loading fetched curve contents into the display. A selection change already offers to save first. Replacing the curve should offer the same prompt, so users do not lose edits without warning.

Today the new-curve handler calls InitBlankCurve straight away, and its comment admits that unsaved grid edits are thrown away without the dirty check. The other path fills the display from a curve's Values. It clears _soundCurveData and refills it with FilterValue entries, and it also never asks. CheckAndSaveIfDirty already exists, and per its summary it saves to the label's file name on Yes. On No it leaves the flag set, so the question comes back at the next selection change or unload. I want both replacement paths to call it before the data is overwritten, the same as a selection change does.

I also have to reset _dataIsEdited to false once the new contents are in place. Otherwise a No answer would leave the flag set against a curve the user never touched, and they would be asked again about a fresh blank or freshly loaded curve. That is why I reset the flag after filling the data rather than inside the check. I also update the summary of CheckAndSaveIfDirty to say that a new or fetched curve now clears the pending question.

A test should pin down three things. With edits pending, both paths prompt before replacing the data. Answering No still replaces the data. Afterwards no further prompt appears.